After a couple of outbound HTTP calls through the generic SOAP caller's HTTP handler, further requests to the same host stall until they time out. The callers read the response body but never close the response, so connections leak. Repeated calls to the same host should keep working.

Right now Execute stores the raw HttpWebResponse in the public httpResponse field and returns. The callers then call GetResponseStream on it and read it, but nothing ever disposes the response. Each open response holds a connection, and .NET allows only two per host by default. So the third request to the same host, for example the OGC store endpoint queried repeatedly, blocks until its timeout. Fixing every caller to close the response is fragile, and probably more of them exist than I want to chase. Instead, Execute reads the whole body into memory inside using blocks for the WebResponse and a MemoryStream. That frees the connection right away.

To keep the callers unchanged, I'll turn httpResponse into a small nested Response class. It exposes GetResponseStream, which returns a fresh MemoryStream over the buffered bytes, so every read starts at the beginning. Callers that use other members of HttpWebResponse, such as status or headers, would no longer compile, so I still need to check them. A test should issue several consecutive queries to one endpoint and confirm that each one returns current data without hanging.